Setting a large seed can leave the table position out of range. The seed setter only brings a seed back into range when it is within 1000 table lengths, so bigger seeds break the next table lookup. Any non-negative seed, however large, should end up as a valid position in the table. The other seed setters built the same way need the same fix.

Today the setter stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then loops at most 1000 times, subtracting the length of DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678 while the value is at or above that length, and breaks on the first in-range value. Once the 1000 passes run out, a seed of at least 1001 table lengths is still out of range. The fix is to replace the subtraction with the remainder by the length. A single pass then lands in range, and the next iteration hits the break. I keep the surrounding loop and its condition, so seeds that are already small skip the assignment and stay unchanged.

Two edge cases matter. An empty table would make the remainder divide by zero, so I guard on length greater than zero and otherwise leave the seed as it is. Negative seeds never pass the check, so this fix does not touch them; that gap needs its own look. The same loop appears in several other seed setters, and their comments must stop describing a 1000-pass cap. Tests should check a seed far beyond 1000 lengths, that 250 with a length of 100 gives 50, that small seeds are unchanged, and that an empty table throws nothing.